Several components each declare a nested mode enum named just `m`. This makes call sites like `cubeFade.m.hide` hard to read, and it is easy to mix them up across scripts. Each enum should have a name that describes what it selects. Behaviour should stay the same.

The fade component's nested enum `m` has the values off, show and hide. It drives the switch in its update path: show calls `showingUp`, hide calls `hiding`, and both set the mode back to off when they finish. Other scripts set that mode from outside, for example touchEvent, hide and showUp's `turnUp`, so they write `cubeFade.m.hide` and `cubeFade.m.show`. The hide, showUp and setoutEvent classes also each have their own `m`, and showUp has a `p` as well. In any one place the bare letter tells you nothing. I'll rename the fade enum to `fadeMode`. I considered moving all the enums into one shared top-level type, but their value sets differ, so keeping them nested with descriptive names is simpler.

This is a pure rename, so every reference has to be updated in the same step or the project won't compile. That covers the field type, the two resets to off, the switch cases, the external callers, and the story tests that assign `showUp` and `setoutEvent` modes. One thing needs a check: Unity serializes enum fields by their underlying integer value. Renaming the type should probably keep the scene settings, but a quick inspector check is worth doing. The existing tests should pass unchanged apart from the qualified names.